When a brand-new role, one that has not passed the newbie dungeon, reaches the hall on its first login of the day, the sign-in newbie guide does not run as designed. The hall should open the task hub. The guide should then light up one button at a time: first the hub's close button, then the main view's friend button, then the friend screen's back button. Nothing else should respond until each step is done. After the last tap, the guide should be recorded as complete and the modal layer should let go. Roles that have already passed the newbie dungeon should get no guides.

Today, entering the hall switches the top control, sets the view to Default and, when there is a hall scene, hooks its challenge-target event. Nothing opens the task hub, so the guide that should be checked from the hub's sign-in never gets its chance. I'll have UIHallManager check ActivityStoreManager's isFirstTimeLoginToday. When it is set, the manager clears the flag, changes to ViewType.TaskInfo and sends AUTO_CHECK_NEWBIE_GUIDE to taskInfoTabControl. Clearing the flag first matters, so that coming back to the hall later the same day does not reopen the hub or re-check the guide.

NewbieGuideManager.CheckTriggerTime returns early only when there is no script control or a guide is already running. It would start guides for any role, including one whose login reply says it has passed the newbie dungeon. I'll add LeaderCharacterManager's IsNewbieDungeonFinish to that early return, so the tutorial stays with roles that are still in it. The class summary should say so too.

Two things stop the steps from working once the guide does start. First, UINewbieGuideModalControl.Show records the click region but leaves it at its own depth under the cover. A cover that blocks clicks then swallows the very tap the step wants. Taking the region out of the cover's hit test would be another route, but the cover is one widget. Raising the region is simpler: give it a UIPanel one deeper than the layer's own panel. The edge cases are in restoring it. If the region already had a UIPanel, I must put its old depth back rather than destroy it. If I added the panel, I remove it. Show, and the hide path with null, both have to undo the previous lift first. If the modal control has no UIPanel of its own, nothing is lifted.

Second, NewbieGuideBaseScript hooks the region's UIEventListener.onClick so that the step completes on the tap. A screen that opens for the first time, probably the friend screen's back button, installs its own onClick after the step has hooked it. That overwrites the hook, so the step never finishes. Changing each screen to cooperate would be scattered and fragile. Instead, where the script already re-shows its guide, I'll check whether the listener still points at OnRegionClick. If it doesn't, I save the new handler as clickDelegate and hook it again. The screen's own handler still runs after the step.

The test needs a way to reach that state. A helper, CreateNewRole, walks through sign-in, role choice and creation. It answers the role-login request with bHasPassNewBieDongeoun 0 and bIsFirstTimeLoginToday 1, and it asserts that the top state is HallState.

The test should pin down the following, in order. The guide is running, and both the modal's click region and its arrow target are the task hub's close button. The screen reader lists that close button as tappable, does not list the tab bar's first item, and refuses to tap the tab bar item. Tapping close completes script 101 and returns to the Default view. The friend button then becomes the region, and the task button cannot be tapped. Tapping friend switches to the Friend view with a tappable back button. Tapping back completes guide 1, ends the guiding, disables the modal, and makes the task button tappable again. Together these assertions cover the hall opening the hub, the lift, the re-hook and the release.